In the data-access class under appWelriRa.Architecture, database errors are caught and silently discarded. A failed query returns an empty or partial dataset, and a failed record change looks like it succeeded. The error should reach the caller so failures are visible and can be handled or reported.

Each of these methods, including the one that returns ds, the ones just before and after ChangeRecord, and ChangeRecord itself, wraps its work in try/catch(Exception ex). The catch only assigns ex.ToString() to a local msg that nothing uses. Every exception is swallowed. The query method then returns whatever ds holds, and the void methods return normally as if they had worked. Callers cannot tell a failed insert, update or delete from a successful one.

The simplest fix is a bare throw at the end of each catch. It keeps the original stack trace, which throw ex would reset. Wrapping the exception in a new type would change what callers see, and dropping the try/catch would remove the spot where logging could go later. I'm leaving msg in place for that reason. Callers that relied on errors vanishing will now get exceptions, so their handling still needs a look. A test should force a failure, such as a bad connection or invalid SQL, and check that the exception reaches the caller instead of an empty dataset.